After I pick a daily mission, the server deletes it and sends the next one, but that new mission does not show up in the row I picked. The picked row should take the new mission, even while other rows are still empty.

When the view is already initialised, the reload path calls ApplyData directly. Any rows collected in hiddenItems, probably the rows hidden when a mission was picked or deleted, stay hidden, so the next mission has nowhere visible to land. The update path also loops over every row in items and reads task.MissionId. A row that holds no mission yet has a null task, so that read throws a NullReferenceException before any later row is reached.

My fix is to call Revert on each item in hiddenItems and clear the list before ApplyData, so hidden rows return to the pool when fresh data arrives. I will check that Revert fully restores a row. In the update loop I will skip rows whose task is null and not assume every row is filled. A test should pick row two, have the server send a delete for 3001 and then an update adding 3007 while rows four and five are empty, and then assert that row two shows the new mission's name.